A few spots in this form's code carry needless noise: a temporary variable used once just to show an exception message, a cast of a Hashtable enumerator to the type it already is, and a redundant string cast on a string variable. Tidy these so the code reads cleanly without changing behaviour.

Three small redundancies stand out. In the catch block, the reader is closed if non-null, excep.Message goes into a local named message that is used only once, then MessageBoxWrite is called and 0 is returned. In BindDataGridView, ht.GetEnumerator() on a Hashtable already returns an IDictionaryEnumerator, so the explicit cast does nothing. In the options loading, vscopy is already declared as string from the cast of optTbl["VSplugin_log_file"], so casting it again to string before comparing it with "" is pure noise.

I pass excep.Message directly, drop the enumerator cast, and compare vscopy directly. None of this changes behaviour. The empty-string check stays exactly as it is, so a null vscopy still goes to the first branch instead of getting the %temp% default, as before. I keep the cast on the Hashtable lookup because it is needed there. No other code depends on these locals. No new tests are needed beyond confirming that the build is clean and that error messages and the log-file default still appear as before.